When I rename a terminal in the channel grid, the new name appears in the grid row but is never written to the programming. It is lost when the programming is saved or sent to the panel. A renamed terminal's name should persist in the programming.

Right now GridCanali_CellEditEnding casts the EditingElement to a TextBox, because Nome is the only editable column. It looks up the entry in ListTerminali with the same Index as the selected ClsTerminaleGrid and sets its Nome to the text. That list is only the grid's view model. Nothing writes the name back to ClsApplication, so the programming model keeps the old name. I will call ClsApplication.SetTerminalName with the row's Index right after updating the list, and update the summary comment so it says the name also goes to the programming.

The name field in the programming is probably fixed-width. So I will pass the text through AdjustStringLength with 24 and true rather than passing the raw text. An overlong name gets cut, and I think a short one gets padded. I should still check what the true flag actually does. The list row keeps the text exactly as typed, so the grid can differ from the stored value until it reloads.

A test should edit a name and then read it back through the programming accessor, probably GetTerminalName. It should cover a name longer than 24 characters.